The launcher window only shows option sections and an achievements summary. Optional abilities a game adapter may offer go unused: controller bindings, option presets, tools, save backups, diagnostics and a RetroAchievements account. Each should get its own page when the adapter supports it. Play should also let a game supply its own launch service instead of always starting a plain process.

Right now the form's constructor adds one page per option section. It adds an "Achievements" page when the definition says so, and nothing more. Play calls ProcessGameRuntime.Start on the controller's launch plan with a using declaration. Disposing that only lets go of the process, so the window never learns when the game ends. That matters now, because a tool that needs an idle game has to be refused while the game Play started is still running.

I'll keep the existing page loop and, after it, test the adapter for each optional interface. IControllerAwareGame also needs a backend to be present. I'll add the matching page, and an account page when an achievements service exists. The page builders live in a second partial of LauncherForm. Play goes through a Launch helper that probably prefers IGameLaunchService and records the running task. Tests should drive each page through its controls. They should check that the launch service receives the plan, and that a tool requiring an idle game is refused until the session ends.